The 生产、生活性服务业加计抵减声明 controls (both the 061001SM and 061001SM15 variants) no longer fit the rest of the project. The account checks for the integrated-circuit, industrial-mother-machine and 先进制造业 policies have been renamed, and the 声明 request body type now lives with the VAT return forms, so this control no longer builds. The 声明 window also needs to show the taxpayer the result of the 加计抵减声明 query, together with a confirmation message when they stop using a special 加计抵减 policy. Each control must hold that data and give the window a place to show the text.

Today this control builds `sb10574Request` and calls `new eTax.Data.Report.DOM.T061001.syjjdjxggnywbw()` for its `ywbw`. When it adjusts the validity start date, it gates on `IsSyJcdlJjdjzcNsr`, `IsSyGymjJjdjzcNsr` and `IsSyXjzzyJjdjzcNsr` on `ZZSHelper.CurrentAccount`. The other files moving with this work call those checks `IsSyBasicEconomicRegistered`, `IsSyGymjEconomicRegistered` and `IsSyXjzzyEconomicRegistered`, and they alias `syjjdjxggnywbw` to `eTax.Data.Report.DOM.VatReturnForms`. So the old names here probably no longer resolve. I need to switch to the new names.

For the request body I write the fully qualified `VatReturnForms` name inline. That matches how this file already spells out `eTax.Data.Report.DOM.T061001.zcsmFormVO` and the other DOM types beside it, so I don't add an alias like the sibling files do. The three account checks keep their order and their OR combination. The rule under them stays as it is: with no earlier BDA0610606 report the start becomes the period start, and otherwise the month after the last skssqq, but only if that is later. Only the method names change.

The second need is for `FormForSM`. The 声明 window has to reach the result of the 加计抵减声明 query and a piece of confirmation text for when the taxpayer stops using the special policy. The most direct way is to let the window take both from the user control it already hosts. I'll add a public field of type `HXZGSB10575Response` and a public `EtaxLabel`. I considered passing the text as a plain string and letting the window draw it. But the window has no obvious layout slot for it, so the control owns the label and the window only sets its text and visibility. I'm doing the same thing in `UserControl061001SM15`, so both variants offer the same surface.

The label has to be added to `panelBody` after `InitializeComponent()`, because `panelBody` does not exist before that. It starts hidden so that nothing changes for taxpayers who never reach the stop-policy path. It has `AutoSize` off, a fixed height of 40 and bottom docking, so a multi-line message gets a stable strip. One thing still needs a look: `CreateControls` lays out the cells by absolute position from `etaxLabel20`. A docked bottom strip could cover the last rows when the panel is short, so I want to check how that looks once the label is shown.

While I'm here, I'll drop the usings this file no longer uses: the T011001 helper and DOM namespaces and `eTax.Controller.FormController`. Removing them now avoids ambiguous or dangling references after the namespace moves. The parent form and `FormForSM` have the matching rename changes, and any other callers of the old account-check names elsewhere in the project need the same update before the solution builds.

A test should pin down four things. A freshly built control has the confirmation label inside `panelBody`, hidden and docked to the bottom. `sb10574Request.ywbw` is the `VatReturnForms` type. The validity start date still behaves as before for a taxpayer who passes any one of the three checks, covering both the case with no earlier BDA0610606 report and the case with one. And a taxpayer who passes none of the checks keeps the unadjusted date.